The logging levels are being consolidated into a smaller, coherent set. Older categories like Sensitive, Support1, Support2, Execute and Probe overlap and make it hard to tell what a given verbosity setting will actually record. In the rotary-axis move command, the stroke-end W mismatch diagnostics still use the old Sensitive category. They should be brought onto the consolidated levels so that log output stays predictable across the codebase.

In CommandMoveRotaryAxes, two diagnostics about the W stroke-end position log at DebugLevels.Sensitive. One is in Execute, when GetCurrentStrokeEndPosition is not close to StrokeEndPosition. That path sets ErrorDetecting, adds a fatal StrokeEndPositionforSubspindleNotMatch error and returns false. The other is in TestParameters, comparing the program's first CommandMoveRotaryAxes W against this command's W. Elsewhere, Support2 and Support1 are being remapped to Debug and Important, and Execute and Probe to Command, so Sensitive has to go too. These lines compare raw numeric values for troubleshooting, so they read like developer detail. I'll put them at Debug2 rather than Debug, probably a finer tier. It's worth checking how Debug2 orders against Debug so these don't become noisier than intended.

Only the level changes. The messages, the error status, the fatal error and the ProgramWMismatch return all stay as they are. Any other remaining uses of Sensitive across the project still need a look before that value can be retired. A test should confirm that the mismatch in Execute still yields ErrorDetecting and the fatal error. It should also confirm that TestParameters still returns ProgramWMismatch when the W values differ.